In the multi-curve finder, when a column check is rejected, the workspace dictionary marks the column as unchecked, but the checkbox in the list still shows a tick. The on-screen state should match the stored state so users aren't misled about which columns are used in later fits.

This is an item-check handler for the multi-curve finder's column list. It has two bail-out paths. One returns early after a comment explaining that the dictionary entry is reverted so the column won't count as checked in later fits. The other runs after MultiCurveFitEngine.MLRA is nulled and multiCurveChartInMultiCurveFinder is cleared. Both set CheckedInMultiCurveFinder to false on ColumnCheckedStateInFindersDict[name] and call ShowHideControls. Neither touches e.NewValue, so the list control still applies the user's tick once the handler returns. The UI then disagrees with the dictionary.

The simplest fix is to set e.NewValue to CheckState.Unchecked in both paths, beside the dictionary reset. That cancels the pending check inside the event itself. The alternative is calling SetItemChecked afterward, but that would re-enter this same handler, so I'm avoiding it. A test should reject a column and then assert that both the list item's check state and the dictionary entry read unchecked.